Catalog edits can be lost under concurrency. When two changes to the same workspace overlap, whether on one node or across the cluster, the later write can silently overwrite the earlier one, because each edit is based on whatever the workspace looked like when the call began. Peer changes arriving from other nodes can also replace the in-memory snapshot while a local write is in progress, dropping either the local or the peer's update. Every accepted mutation should survive, and applying a peer change should never clobber a concurrent local write.

Today `MutateWorkspaceAsync` reads the workspace with `GetWorkspace`, clones it through JSON, and applies the caller's mutation, all before calling `WriteAsync`. Only then does `WriteAsync` take the local `_writeLock` and the cluster "catalog-write" lock. So two callers editing the same workspace can both clone the same starting state, both queue for the locks, and the second one saves and swaps in a copy that lacks the first one's edit. The locks serialize the persisting, but the read-modify-write as a whole is not serialized, and that is where updates get lost.

The peer-change handler has a related gap. On a peer deletion, and on the fallback path where there is no shared copy, it calls `ReplaceAll(await _store.LoadAllAsync(ct))` with no lock held. On the shared-copy path it filters `_snapshot.Workspaces`, adds the shared workspace, and calls `ReplaceAll`, and its own comment says it takes neither lock. Any of these can run in the middle of a local `WriteAsync` and either overwrite the snapshot that write just published, or be overwritten by it.

My fix is to move the lookup, clone and mutation inside the locked section. I will give `WriteAsync` an overload that takes a `Func<Workspace>` builder and call it right after the cluster lock is acquired, before anything is persisted. `MutateWorkspaceAsync` will pass a closure that reads the current snapshot, clones it, mutates the clone, and records it, so the list mutation can add that same copy. The existing overload that takes a `Workspace` stays and just wraps it in a builder, so other writers are unaffected. I considered a narrower lock around the clone inside `MutateWorkspaceAsync`. That would not cover other nodes, though, and it would mean a second critical section to keep in step with `WriteAsync`. Optimistic retries with a version check would also work, but they add loops and conflict handling that the existing lock ordering already makes unnecessary.

For the peer handler, I will route the two full reloads through `ReloadAsync` and wrap the shared-copy swap in `_writeLock`. I am assuming `ReloadAsync` takes the write lock around the load-and-replace, and that needs checking. If it does not, this change buys nothing for those paths. The handler still does not take the cluster lock, and I am keeping it that way. I also need to confirm the handler is never invoked while `_writeLock` is already held, for example from sinks notified inside a write, because `SemaphoreSlim` is not reentrant and that would deadlock.

Some edge cases change with this. A missing workspace now throws `InvalidOperationException` after both locks are acquired instead of before. Because the builder runs before the save, the version is not bumped and nothing is persisted, but I need `WriteAsync` to release `_writeLock` in a finally and dispose the cluster lock on that exception path. The mutation callback now runs under both locks, so a slow or throwing callback holds up other writers, and a throw behaves like the not-found case. The list mutation reads `copy!`, and that is only valid because the builder always runs first.

Tests should start two concurrent mutations on the same workspace that touch different entities and assert that both are present afterwards. They should apply a peer shared-copy change concurrently with a local mutation and check that neither is lost. They should also check that mutating an unknown workspace still throws, leaves `Version` unchanged, and leaves the locks free for a following write.